The upper limits on the area and integrated-intensity min/max editors are hard-coded as literal numbers in many image-channel editors, each written a little differently. We want one shared definition of each limit, so every editor agrees and a future change is made in one place.

In AtpProcDefImageChannelEditor's constructor, _areaEditor gets SetBounds(10000000000m, 0m) and _channel2IntegratedIntensityEditor gets SetBounds(1000000000000m, 0m). The same two magic numbers are repeated across the basic color, neurite, phase and spheroid invasion editors. There they appear as plain integers, as new decimal(...), and with digit separators. Nothing ties them together, so one editor could quietly drift from the others. I'll add two decimal constants on IncuCyteConstants, AreaNudUpperBound and IntegratedIntensityNudUpperBound, and pass them wherever the literals are now. Keeping them as decimal matches what SetBounds takes.

The values stay the same, so behaviour shouldn't change. The lower bound of 0m and the increments of 5f and 20f stay inline, and so does the mean-intensity editor, which only gets an increment. I still need to find every remaining copy of these literals in the other editors. A neurite comment that spells out 10000000000 probably needs updating too. A small test could check that both constants keep their current values.